In Spider, if a second completed run starts flying to the foundation while an earlier one is still animating, both go to the same win pile. The cards stack on top of each other and the game's state gets out of step. Each run should land in its own free win pile.

The gathering coroutine sets GameScript's state to animating and then picks its target with winPile[pilesGathered]. pilesGathered only goes up when PileGathered runs, and that happens after the run has landed and SaveCardsState is done. So if a second run starts gathering while the first is still moving, both read the same index and fly to the same pile. Incrementing pilesGathered early would be wrong, because other code probably reads it as the count of runs that have actually finished, and the undo holder may read it as well. So I'm adding a separate pilesFlying counter instead.

The target index becomes pilesGathered + pilesFlying, and pilesFlying goes up as the target is taken. It goes down right before PileGathered, so the total stays the same as one count moves to the other. I still need to check whether the coroutine can exit early or be stopped by restart or undo, since that would leave pilesFlying stuck. A test should finish two runs back to back and check that they end up in different win piles.